The six JSON converters for Decimal2, Decimal3 and Decimal4, and their nullable forms, each repeat the same write and read logic. Any fix to decimal handling has to be made six times and can drift. They should share one behaviour while keeping their current JSON output.

Today each converter derives straight from JsonConverter<T>. Its WriteJson casts the value to decimal and writes it, or writes null for the nullable forms. Its ReadJson calls JsonDecimalReader.Read and then converts the result. Only two things differ between them: the cast to and from decimal, and whether null is allowed. The non-nullable ones throw JsonSerializationException when they read null.

I'll move WriteJson and ReadJson into one abstract generic base over T. Each subclass supplies only ToDecimal and FromDecimal, both going through decimal?. That way one base covers both the nullable and the non-nullable types, and each type still decides how to handle null. The base reads a Null token or an empty string as null. It parses other strings with NumberStyles.Number and the invariant culture, and passes everything else to Convert.ToDecimal. Because every converter now reads through FromDecimal, the non-nullable ones still reject null with their own message. The Decimal2/3/4 files keep the Newtonsoft.Json import only for that exception. I still need to check whether JsonDecimalReader has any other callers.

A test should pin down the plain numeric output. A Decimal2 of 12.5 should serialize as 12.50 and a null Discount as null. The legacy string format should stay as it is.